Code-selection controls on many forms are set up in the designer with CurrentCodesTypeGrohSystemUsed set to None, so they don't act like the code-group system the purchase/sales (KharidForush) module uses. They should all use KharidForush, so code lookups and grouping behave the same across forms.

Right now the bank code selector here, gadavelSelectCode1, initializes CurrentCodesTypeGrohSystemUsed to CL.General.CodesTypeGrohSystemUsed.None in InitializeComponent. The same None value is set on many other code controls too: customer, kala, tafsili, hesab and shenavar selectors across the Acc and KharidForush forms. The control probably uses this property to pick which grouping scheme applies to its codes. With None, those lookups likely skip the KharidForush group structure. I'm changing the designer-set value to KharidForush on every one of these controls. The other option is to change the control's default. I'm not doing that, because each form already pins the value explicitly and a new default wouldn't override it.

Only the one property changes here. CurentTypeCode stays Bank, and the name mode, F4 editing, IsSelectCodeGrohi and LabelText stay as they are. Some controls set IsSelectCodeGrohi to true and others to false. I still need to check that KharidForush grouping behaves sensibly in both cases, and for non-sales types like Bank or HesabTafzili. A test should open this form, press F4 on the bank selector, and confirm the lookup lists codes grouped the KharidForush way.